The actions tree view groups items wrongly. When an action's context, topic or project already has a node in the tree, the action should sit under that node. Instead it can end up under a different sibling, so the grouping shown is misleading.

At each tree level, the code loops over the existing nodes using the counters var_j, var_k and var_l. It compares _node1.Text or _node2.Text with the matching cell from _table1, and on a match sets var_gonext to "false". The loop then keeps running. I expect _node1 and _node2 are reassigned to the next child on each pass. If so, once the loop ends they point at the last sibling rather than the one that matched, and the next level and the Desc leaf get attached under that wrong parent. Stopping the loop on the match leaves the reference on the right node. I could also keep the found node in a separate variable, but that means more edits across four nested loops, and this generated style is already awkward.

The other tree-building code uses the same scan with var_isnew and needs the same fix. Only the first match matters, because a node is added only when no match was found, so duplicates should not arise. The == compare is case-sensitive, so "@home" and "@Home" stay separate nodes. Tests should pin down:
- the full Context/Topic/Project/Desc nesting;
- single-field trees by context, topic and project;
- values that differ only in case;
- rebuilding after going back to the list view.